The client never learns which guild the player belongs to at login, so everything that depends on guild membership behaves as if the player has no guild. Guild members should see the pet line-up's rent tab listing their guild's pets with their levels. When they show a pet, they should be asked which chat to use, and choosing Guild should send it to the guild channel. Guild-dependent screens also need coverage: the guild ranking and the guard tile. These paths currently have no test, so they can silently break.

The login reply, RoleLoginMsg_1_1, ends at regTime, and the login handler copies only that far onto the player's data. The test helper WorldTests.LogIn writes the same fields and nothing more. So no test can log a player into a guild, and the guild branches of the pet views are never exercised. The protocol needs a trailing guildId, read as a uint with 0 meaning no guild. The handler should store it on me.guildId, and LogIn should take a guildId parameter that defaults to 0. Adding a parameter is better than writing a second login helper, because existing callers stay as they are and the byte layout lives in one place.

For the pets, I want two tests that log in with guild 7. The first opens the choice view for OnFiveRefine. It first checks the {13} request on 38,14, then clicks the menu button that leads to the rent tab and expects an empty 38,15 request. It answers with one PTrump, 9002 at level 12, and checks that "Lv.12" appears under the fabaorent grid. The second opens the pet info and clicks btn_show. It expects the confirm prompt "Show the pet in which chat?" with "Guild" on the cancel button. Clicking cancel should send exactly the bytes {0, 0, 1, 245, 3} on 38,21.

The edge cases are shared state. Showing a pet has a cooldown, and another test may already have started it, so I run the player loop 5.1 seconds before clicking, and again in cleanup. In the first test's finally block I close the choice view and answer 38,15 with an empty list. Then I reset the pets and log in again with no guild, so later tests don't inherit the guild or cached rent data. The ranking and guard tests elsewhere use the same LogIn pattern.